The game-specific holder singletons, such as GameStadiumHolderBase and the non-generic AIHolderBase, are being replaced by generic base holders parameterised by game, player and statistics types. The command classes still reach the current game through the old holder. They should go through the generic holder so they keep building once the old entry points are gone.

In this command, the RequestCleverChandaSignal field initializer takes its GameId from GameStadiumHolderBase.Instance.CurrentGameGuid. Execute calls GameStadiumHolderBase.Instance.GetCurrentGameData() to decide whether to queue the signal, and it does so only when the game is not local and PlayerId is one of the local players. I want both calls to go through GameHolderBase<Game, Player, garvoVo.Logic.SXP.Model.Statistics>.Instance. It exposes the same CurrentGameGuid and GetCurrentGameData members, so only the access path changes. The GameId is still captured when the command is created, not when Execute runs, and the online/local-player condition stays as it is.

I could add a short alias or a helper property to avoid the long closed generic type. For now I will match the explicit spelling used across the other commands so that every call site reads the same. The same rewrite is needed in every command that touches the holders. That includes the AIHolderBase uses, which become AIHolderBase<IAIObject<ISXPAI, Game>, ISXPAI, Game>. A test should check that the signal's GameId equals the current game Guid at the moment the command is constructed. It should also check that the signal is queued only for local players in online games.